The purchase register report returns wrong figures in several situations. When the user asks for the status-1 transactions, the bill-amount part comes back empty, and the detail part looks for a missing status rather than status 1. The bill amounts also always filter on stock posting date, even when the report is run by transaction date. The check that decides whether tax basis columns apply ignores the company, so one company's tax setup can change another's report. The report should respect the chosen status, date basis and company in every part so its totals line up.

Today the action first reads the active taxes for the company. It then runs a second lookup that takes the first PO_TAX row with T_IND between 1 and 16 and no ACT_IND, and sets gBASIS to "1" if one exists. That second lookup has no COMPANY_ID condition, unlike the query just before it. So in a database shared by several companies, any company with such a tax turns on the basis behaviour for all of them. I will add the same COMPANY_ID='" + COMPID + "' condition the first query already uses.

The status filter is the next problem. Both the detail query and the bill-amount query turn STATUS == "1" into A.STATUS IS NULL, and any other value into A.STATUS=5. The report treats "1" as a real status value, so matching on NULL returns the wrong set, or nothing. I will make it A.STATUS=1 in both places so the two queries select the same transactions.

The bill-amount query over STR_TRN joined to AASTRT0045 has a worse flaw. Its WHERE clause hardcodes A.STATUS=5 together with a STOCK_POST_DT range, and the status filter is then appended after it. For STATUS "1" the query asks for STATUS=5 and the other status at once, which can never match, so dtBill is always empty and the bill amounts vanish. For other values the status-5 condition is simply repeated. I will reduce the base WHERE to the company condition and let the single appended status condition decide.

The date range in the same query is always on STOCK_POST_DT, whatever the user picked. I will branch on RPT_DT. When it is "1", the query keeps the STOCK_POST_DT >= FROM_DT and <= TO_DT range. Otherwise it uses the same range on A.STR_TRN_DT. The detail query above probably already chooses its date column this way, which is why the two parts drift apart. I should check that its mapping of RPT_DT matches, so both halves agree on which value means posting date. Both ends of the range stay inclusive, as they are now. Any RPT_DT value other than "1", including null or empty, falls through to transaction date, and I should confirm that is the intended default.

The other filters stay untouched in both queries: BASIS, TRN_TYPE, SUPPLIER, PURCHASE, and RECPT_ISSUE_IND IN('L'). The ORDER BY on STR_TRN_UID also stays. The order in which mSql is built matters, because the RPT_DT branch must sit right after the base WHERE and before the optional filters. That way each piece still starts with " AND". I am not changing how the values are placed into the SQL text; that is a separate matter.

A test should pin down several things. With STATUS "1", both queries return rows whose STATUS equals 1, and the bill-amount table is no longer empty when such rows exist. With STATUS "5", only status-5 rows come back. With RPT_DT "1", a transaction whose posting date is in range but whose transaction date is outside it is included, and with any other RPT_DT it is excluded. With two companies where only one has a PO_TAX row with T_IND between 1 and 16, gBASIS is set only when the report runs for that company. The bill totals should also match the sum of the detail rows for the same filters.